Each test class carries its own code for writing a starting PlayerPrefs.json save and for reading it back afterwards, and the copies disagree. Some strip spaces before comparing and some compare the raw file text. As a result, assertions are written as "\"CarBo_2\": 1" in one class and "\"MapStars_0\":3" in another. If the game's JSON spacing changes, some tests will break and others won't. The garage tests should read and seed saves the same way as the other suites, so that every save assertion holds no matter how the file is spaced.

Today the garage tests build their starting save through MainMenuTests.Saved and read the result through MainMenuTests.Saves. Saves returns the file text exactly as written, so every assertion has to match the game's spacing byte for byte, for example "\"CarUpSp_0\": 3" or "\"PlayerCash\": 20" followed by a comma or whitespace. ResultsTests and MapMenuTests each keep a private Saved(folder) that reads the same file and removes all spaces, and their assertions are written compactly as "\"MapStars_0\":3". So the project has three readers and three writers of one file, with two incompatible conventions for what the expected text looks like.

The root problem is duplication. Each class writes its own `File.WriteAllText(Path.Combine(folder, "PlayerPrefs.json"), ...)` with slightly different shapes. MainMenuTests includes a strings section, the others do not, and MapMenuTests prepends CarBo_0. The reading side differs in whether spaces are normalised. I want one writer and one reader on GameRun, which already owns NewDataFolder and Play, so that every class goes through the same path.

The reader should probably strip spaces, as the two compact-style classes already do. That makes expected strings independent of how the game's serialiser pads colons. The alternative is to keep the raw reader and rewrite the compact suites to the spaced form. That would tie every test to a formatting detail that carries no meaning. So the garage assertions move to the compact form: "\"CarBo_2\":1", "\"CarColorLocked0_6\":1", "\"CarUpSp_0\":3" and so on, all read through GameRun.Saves. MainMenuTests.Saved stays as a thin forwarder to GameRun.Saved with an empty floats argument, and MainMenuTests.Saves goes away. I also write the seed strings compactly. The ", " between pairs is still valid JSON for the writer, so those separators can stay as they are.

One assertion needs thought. `Assert.Matches("\"PlayerCash\":20[,\\s]", ...)` exists to stop 20 from matching 200 or 2000. If all spaces are stripped, the \s branch can only match something like a newline. If PlayerCash is the last key in its object, it would be followed by "}", and the pattern would fail. I keep the pattern's intent but should check where the key lands in the written file. If it can come last, the character class should also allow a closing brace.

Beyond the garage tests, the same change applies to MainMenuTests, ResultsTests and MapMenuTests. Their private helpers are deleted, their calls are rewritten to the shared ones, and their now-unused System.IO imports are dropped. MapMenuTests' Save keeps adding "\"CarBo_0\":1" ahead of the caller's ints, and ResultsTests keeps prefixing Played. Only the file handling moves. GameRun itself needs the two new helpers. The writer must accept ints, floats and strings and emit the same object layout as before, and the reader must return the space-stripped text. Other test classes that may also read PlayerPrefs.json still need a look.

As for what the tests pin down, nothing about game behaviour changes. The garage suite still checks that buying car 2 persists CarBo_2 and survives a restart, that upgrades fill CarUpSp_0 to 3 and leave 20 cash, and that paint unlocks set CarColor_0 and clear only the bought lock. The Facebook invite should still save CarBo_1. The real check is that all suites pass against one reader, with assertions phrased in a single spacing-free form.